The operator permission page opens from two places: the ERP/POS choice dialog, and the plain setting for normal operators. Both must keep creating the QP service's user-limit display action. The bare type name is now probably ambiguous, or binds to the wrong class, so the build or the page breaks.

This code lives in namespace CarpaClient.Service. Two places build a PageAction through ObjectFactory.Create using the simple name DisplayUserLimitBaseAction: the Ok handler that reads the all/pos checkboxes, and setNormalOpeartorLimit. The intended type is the one in CarpaClient.QP.Service. A class with the same name is probably now reachable from another namespace. C# lookup checks the enclosing namespace's own members before any using directives. So the bare name is either ambiguous or quietly resolves to the other class. Either way the wrong page, or no page, opens.

CarpaClient.Base can fix this with a using alias, since it sits outside CarpaClient.Service. Here, though, a file-level alias would probably still lose to a member of the enclosing namespace. So I fully qualify both call sites instead. Nothing else changes: the typeid, allerp and allpos values stay exactly as they are. A test should confirm that both entry points build a CarpaClient.QP.Service.DisplayUserLimitBaseAction and pass the same page parameters.